The car menu code casts the result of Instantiate to GameObject in three places where the car is spawned from the Cars array. The generic Instantiate already returns the prefab's type, so the casts are redundant. This is cleanup only, and the spawned showroom car and the way it is set up must behave exactly as before.

In MenuScript, the initial setup and the two places that respawn after changing CarIndex all call Instantiate(Cars[CarIndex], point.transform.position, point.transform.rotation) and then cast the result with (GameObject). If Cars is declared as a GameObject array, which I should confirm, the generic Instantiate overload returns GameObject directly and the cast does nothing. Dropping it leaves the same object assigned to playerObj. ScoreDrift is still disabled on the spawned car, and RCC_CarControllerV3 stays enabled. If Cars turns out to be an Object array, removing the cast would stop the code compiling, so checking that declaration comes first.

This is one part of a wider tidy-up. In Spawner, the misspelled SpawnOjects becomes SpawnObjects, the "as GameObject" goes away, and Quaternion.Euler(0,0,0) becomes Quaternion.identity. In Timer, a redundant pair of parentheses is dropped. None of these should change behaviour. The check here is that the menu still spawns the selected car at point when switching forward and back through the cars.